The report-export code in the view models is cluttered with casts that do nothing: values are cast to the type they already have before a method is called on them. This makes the code harder to read and hides what is really being called. The casts should go, across the view models, while keeping behaviour the same. In particular, the temporary Word part files must still be deleted after each merged report is launched.

In the export switch, each Word-report branch follows the same steps. It builds a set of part files with BuildMergeWordFilesAsync, merges and launches them with MergeWordFileAndLaunch, and then deletes every part. The delete step casts mergeFiles, mergeFiles81 and mergeFiles91 to IEnumerable<string> before calling ForEach. The collection is probably already a list of paths, so the cast only serves to reach an extension ForEach. Dropping it lets the list's own ForEach run instead. Either way File.Delete runs once per path, in order. The lambda does not change the collection, so the list's ForEach has no reason to complain about the collection being modified. I still need to confirm the return type of BuildMergeWordFilesAsync really exposes ForEach, so the call binds as expected.

The same tidy-up applies elsewhere, and each case is an identity cast. There is `as IFeatureLayer` on values that are already feature layers, `(ITextSymbol)` on text.Symbol, the MapControlPage and AxMapControl casts, and `(int)` on PictureBox Width and Height. A test should export one of the Word reports and check that the launched document is produced and that no temporary part files remain.